The test host builds the rate-us window with a block collider that does nothing useful. It sits at the origin with a default size and is on from the start, so menu taps behind an open rate window still reach the menu buttons. Tests therefore cannot check what players see: an open rate window swallows menu taps, and closing it frees the menu again. The fixture's block should act like the real one.

In `Host.CKRateUs`, `m_Block` is a `BoxCollider2D` added to a bare "block" object. It has no position, no size and no disabled state. It probably covers only a small area at the origin and is enabled from the start. The menu buttons sit around (±6, -4), (0, -4) and the star at (0, 4), so they are never covered while the window is up. Before the window appears, the block may still stray into 2D taps near the origin. I want it to match the scene. It should be placed in front of the menu at z = -5, sized 20 by 12 so it spans every menu button position, and start disabled. I expect `CK_RateUs` to enable `m_Block` when it shows and disable it when it closes. I still need to confirm that in the component rather than assume it. I'll build the block before `Add<CK_RateUs>` and assign it, rather than resizing it after the component's setup runs. That way its state is settled before the component sees it.

The window's OK and Exit use 3D `BoxCollider`s, so the 2D block probably does not stop taps on them. I should check how `Host.Tap` resolves hits. The menu test should pin several things. A tap on "web" while the window is open opens no URL. Exit at (4, -2) closes the window. A second "exit" does not reopen it. The star then records 666 under `k_RateButton` and opens the market details link, and "web" opens the publisher search.